Taking a snapshot in the player opens the save dialog on a separate background thread rather than on the window's own thread. The dialog is not owned by the player window and can misbehave with the control it belongs to. The save dialog should open on the window's UI thread.

Right now, once the frame has been copied into the bitmap and UnlockBits has been called, the code starts a new thread named "CreateSnapshot". It sets that thread to STA, because SaveFileDialog needs a single-threaded apartment, and runs onSnapshot on it. The trouble is that onSnapshot then shows a dialog on a thread that owns no window. So the dialog has no proper parent, and anything it does to this control crosses threads. The UI thread of a WinForms app is already STA, so a separate thread is not needed for that.

I'll replace the thread with BeginInvoke(new MethodInvoker(onSnapshot)). That sends the call to the thread that owns this control. I pick BeginInvoke over Invoke so that the caller, which is probably a frame or decode path, does not block while the modal dialog is open. The bitmap is already unlocked before the call is queued, so onSnapshot still gets a finished image. One edge case: BeginInvoke throws if the handle does not exist yet or has been disposed, so that path needs a look. A test should check that onSnapshot runs on the control's thread, meaning InvokeRequired is false inside it.